The label-placement code is hard to read and easy to break because several names and numbers mislead. The parameter that sets each sampled obstacle's radius is named as if it were a step between vertices. The label hit-test helper and its index parameter are named for state or strokes, but they handle curves as well. The 2 px gap above point labels, the 48 px leader threshold and the offset clamp of 4 are typed inline instead of being shared with the label-offset type. Please make the names say what the code does and the numbers come from one place, with no change in behaviour.

At the moment, `AddSampledCurveObstacles` takes a trailing parameter `vertexStepPx`. Its default is `CurveObstacleRadiusPx`. The method passes it straight to every `GeometryVectorLabel.Obstacle` it creates, both for the first vertex and for each interpolated sample, so it is the obstacle's radius. The step count along each piece is worked out separately. The stroke call site says this in its own comment, which states that the value becomes the obstacle radius: 10 px for freehand strokes against 5 px for fitted curves. The segment helper makes the same confusion with a local `const double step = 8`, which its comment also calls an 8 px obstacle radius. I am renaming the parameter and the local to `obstacleRadiusPx`. The stroke call uses a named argument, so that call and its comment change too. The segment call is positional and only needs the local renamed.

The point-label candidate list repeats the "above" gap as a literal `2` in three candidates. The fallback `bestTop` before the loop repeats it again. The "below" candidates also use `2`, but in the form `anchorY + 2 + 1.6` and `anchorY + 2 + 3.2`. I am not confident those two mean the same thing, so I am leaving them alone and only replacing the above-gap uses. I will use a named constant next to `PointDefaultGapXPx`, namely `PointDefaultGapAbovePx`. It has to hold 2 so every candidate rectangle keeps exactly its current position. I considered folding the whole candidate table into computed offsets, but that would risk changing the tie-breaking order. The loop keeps the earliest candidate on a strict comparison, so the order must not change.

`ShouldDrawLeader` has its own `minDistPx = 48`. `OffsetFromPointTopLeft` and `OffsetFromEdgeCenter` both call `Clamped(4)`. These numbers belong to `GeometryLabelOffset`, which is the thing being clamped and later drawn with a leader. So I want the threshold read from `GeometryLabelOffset.LeaderThresholdPx`, and the clamp to use the parameterless `Clamped()`. Before relying on that, I need to check that `LeaderThresholdPx` is 48 and that the default clamp equals 4. If either is missing or different, it has to be added or aligned there. Otherwise this refactor quietly changes when leaders appear or how far a dragged label can sit. The comment "A leader is drawn at 48 px or more" stays, and so does the `>=` comparison on squared distances.

`HitTestStateLabels` is really the pass that hit-tests function-curve and stroke labels. I am renaming it to `HitTestCurveAndStrokeLabels`. Its inner `TryHitFunctionLabel` names its index `strokeIndex` even when the kind is a function curve, so that becomes `index`. The value is only forwarded to `applyHit`, so this rename has no effect beyond the name. The call site in `HitTest` is the only caller I know of, but I should search for any other references before renaming.

None of this should change any output. This same round of work also brings similar naming-only fixes elsewhere, such as the snapshot's caret property becoming `TextCaretIndex` and the sign-chart count becoming `intervalCount`. Those are kept separate from this file.

Tests should pin down behaviour rather than names. `ShouldDrawLeader` should return true at dx 30, dy 40 (50 px) and exactly at 48 px, and false just under 48. The offset helpers should clamp to the same bound as before. For a fixed scene, point-label placement should return the same top-left it did before. That includes a case where the first above-left candidate wins, and one where the fallback `bestTop` is used.